A zone's computed bounding rectangle is wrong whenever its rooms don't start at the world origin. Its size comes out as the far corner's coordinates instead of the actual extent. Entering a zone with no room set should also be harmless rather than failing. Both problems break anything relying on zone bounds or room-set transitions.

The bounds property collects xMin, yMin, xMax and yMax over every room, using each room's position plus its Size. It then builds a Rect with the minimum corner as position and (xMax, yMax) as the second argument. Unity's Rect takes a width and height there, not a max corner, so the size is only right when the minimum sits at the origin. Anywhere else the rect's size is off by the min offset. The fix is to pass xMax - xMin and yMax - yMin. I could use Rect.MinMaxRect instead, but keeping the existing constructor with an explicit extent is the smallest change, and I'll rewrite the comment to match. Callers that may have compensated for the old size probably need a look.

EnterRoomSet goes straight into PlayAmbiencesForRoomSet and cloud-particle handling. A null roomSet would fail there, so I'll return early when it is null. Tests should pin a zone whose rooms are offset from the origin, where width and height must equal the true span, and check that passing null does nothing.